Several tests in the panorama and web-page test classes open the detail marker straight ahead in the same way. Each finds the marker at the front of the view, clicks it, and looks up the picture it opens, written out as the same three lines every time. The repetition makes the tests longer than needed. It also means a change to how a picture is opened has to be made in many places. The tests should express "open the front picture" once, in one shared place, and behave exactly as they do now.

Right now the tests ClickingADetailMarkerOpensItsPictureAndClickingAgainClosesIt, ClickingAnotherMarkerClosesTheOpenPicture, ClickingThePictureHidesIt and ClickingAChangeSceneMarkerShowsTheOtherScene in PanoTests, plus ADetailClickOpensThePictureThePageSent in WebPageTests, all start the same way. After Tour.Open, each one calls Tour.Marker(Tour.At(0, 0)), passes the marker's position to Tour.ClickAt, and then calls Tour.PictureOf on the marker. Some tests only need the picture. Others need the marker too: the change-scene test asserts that the marker is destroyed, and the "another marker" test keeps the first marker around.

The obvious home for this is the Tour static helper, which already holds Marker, ClickAt, At and PictureOf. I'll add one method there that runs exactly those three steps in the same order and returns the picture. The marker goes back through an out parameter. I considered returning a tuple or a small pair type instead. The out parameter keeps each call site a single line, keeps the existing variable names (marker, first) so the assertions below don't change, and matches the project's plain C# style.

The behaviour has to be identical. The helper must not add frames, extra clicks or waits, because later assertions depend on exact state. For example, ClickingThePictureHidesIt runs a frame with a click at (500, 300, 0) and expects the picture to be hidden. Tests that click markers other than the front one, such as Tour.At(-60, 10) or Tour.At(90, 0), keep calling Tour.ClickAt directly, since the helper only covers the marker straight ahead. WebPageTests opens with Tour.Open(null, Tour.Folder) rather than Tour.Open(Tour.Folder). The helper does nothing about opening, though, so both forms fit. In the same pass I'm also tidying the frame printer in Program so it calls screen.ToString() once and reuses the result for both the comparison and the output. That doesn't change what it prints.

No new test is needed, because this is a pure refactor. The existing assertions are the check. The picture must still be active and parented to Camera.main. It must still sit near (0, 0, 500) locally in the pano case, and near scale (320, 240, 1) with the sent texture in the web-page case. After a scene change, both the marker and the picture must end up null. If all these still pass, the helper reproduces the old sequence faithfully.